Forms that style a grid column by calling ApplyCustomStyleDColumn directly on the DataGridView, as Grid.ApplyCustomStyleDColumn(...), do not compile today. Only Util.ApplyCustomStyleDColumn exists. Those forms should build and style their columns the same way the Util helper does, without being rewritten call by call.

The UtilExtensions module already gives IQueryable an OrderBy extension that just forwards to Util.OrderBy. The column-styling helper is reachable only as Util.ApplyCustomStyleDColumn(Dgv, ...). Forms written in the instance style therefore fail to bind. The simplest fix matches the existing pattern: an Extension Sub on DataGridView that passes every argument straight through to Util. Editing each form to call Util explicitly would work too, but the thin wrapper keeps those forms untouched and leaves all the logic in one place.

The extension has to repeat the optional parameters and their defaults: IsReadOnly True, Color Nothing, IsNumber False, IsMoney False. Calls that skip arguments should then behave as they would when calling Util directly. I should still check that these defaults match Util's. A test should open one of the forms that uses this call style and confirm that the styled column gets the expected header, width and read-only state.